The interop helpers in Module1 that bridge native handles to managed objects are hard to read and review. Local names like gch and gch2 say nothing about what they hold. FreeView compares a bool result against a local that is always true. Null checks on the alarm adaptor cast it to object for no clear reason. The maximum-size value is a bare 64-bit literal. I want this code to read plainly without any change in behaviour, so future work on view, user-session and GC-root handling is less error-prone.

Right now FreeView declares a local `result` set to true. It unregisters the view callback and then returns 1 when `DeleteViewHnd(hViewHnd) == result`. That comparison against a constant true is the same as using the returned bool directly. I can drop the local and return 1 or 0 straight from the call. The call order stays the same: unregister first, then delete. So the comment above it stays accurate.

The user-session functions (the logout path, AlarmSetCurrentUserSession, AlarmSetCurrentAsLocalUserSession) all turn the `pUser` pointer into an IntPtr, wrap it with GCHandle.FromIntPtr, and cast Target to TorlerenUser. The names `gch` and `gch2` give no hint that one is the raw pointer and the other is the handle. I'll rename them to `handlePtr` and `handle` everywhere. The same pattern repeats in every GC-root helper: the session dictionary, alarm configuration, task and kernel task queue roots, with ToValue/Deref/Assign/Free variants, except that the session root has no Assign and the task root has no ToValue. Those read the Int64 slot into an IntPtr, convert it to a GCHandle, then read, retarget or free it. The rename is purely local. In the Free helpers, the slot is still zeroed after Free, and the Assign helpers still retarget in place.

Several places test `(object)LegacyAdaptor.Instance != null`. The cast forces a reference comparison and skips any overloaded equality operator. I want to drop it for readability. One thing to check first: if Instance's type defines its own `!=` or `==`, the plain comparison would call that operator instead. I need to look at that type before removing the cast. If it has no overload, the two forms are identical. AlarmClientNotifyUserAreaChanged gets the same treatment, with its other two conditions unchanged.

AllocatorMaxSize returns 9223372036854775807ul, and the comment says that is the largest signed 64-bit value. Writing it as `(ulong)long.MaxValue` makes the code say what the comment says. It is the same constant, and the cast from a positive long is exact.

I'm deliberately not restructuring the repeated root helpers into a generic helper, even though their near-identical bodies invite it. Each one takes a distinct pointer type and carries its own security attributes, and the Assign and Free helpers also carry a debugger attribute. Folding them together would touch attribute placement and signatures, and that is riskier than a rename. I also leave GCHandle.FromIntPtr versus the explicit `(GCHandle)` cast as each call site has it. Both are equivalent, but changing them adds noise without helping readability.

Nothing outside these functions needs to change, since every rename is local and no signature moves. For tests, the things to pin down are:
- FreeView returns 1 when DeleteViewHnd is true, returns 0 when it is false, and unregisters the callback in both cases.
- AllocatorMaxSize still returns the same value, equal to long.MaxValue.
- The session functions still skip the adaptor calls when Instance is null.
- A root helper round trip works: assign, deref to get the same object back, then free, after which the slot reads zero.